The player's gem count lives on the options object under the name `PlayerRank`, which says nothing about gems. Shop checks, crafting and quenching costs, mission rewards, revive costs and the gem values sent to the server all read or write this field as gems. Anyone reading that code, or a test asserting on it, has to already know that "rank" means gems. That is confusing and invites mistakes, such as treating it as a ranking value. The wanted outcome is that the gem balance is exposed under a name that plainly says it is the gem balance, everywhere it is used, with no change in behaviour.

Every use of `GameContext.Options.PlayerRank` treats it as a currency. `ChestPurchasePanel` compares it against `currentItem.Iron` before showing `#MSG_CHECK_GEM`. `ItemInfoPanel` refuses when it is below 200. `ItemMakerPanel` subtracts 100 for quenching by gem. `MissionManager` adds `RewardAmount` for reward type 1. Several outgoing messages fill their `gem` field from it. The tests agree: the shop gem test expects it to stay at 10000 + 200 across a purchase, the upgrade flows move it down, and one account test asserts it equals the server's `Money["gem"]`. The name is simply wrong for what the field holds, which makes the code harder to follow.

I'm going with a plain rename to `GemBalance`. Keeping `PlayerRank` as an alias, or adding a wrapper, would leave two names for one value and keep the misleading one alive. The callers are ordinary reads, compound assignments and comparisons, so a straight rename keeps the arithmetic and checks exactly as they are. What the field is stored under when options are saved probably depends on how `Options` serialises it. I still need to check whether the member name is used as a persistence key. If it is, the rename must keep the stored key stable, or existing saves would come back with zero gems.

Every reference has to move together, or the build breaks. That covers the panels, `MakingPanel`, `AttrChangePanel`, `MainMenuPanel` and `MissionManager`, plus the test suites (`GrowthShopTests`, `ModeTests`, `HuntTests`, `AccountTests`), which both assert on it and assign to it directly. I also need to check for reflection or string-based lookups, such as UI bindings or debug tooling, that might name the field and would not fail at compile time.

The tests need no new logic. Their existing expectations should hold unchanged under the new name: 10000 − 50 after the stat upgrade, 10000 − 3000 for the characteristic, 10000 + 200 before and after the gem purchase, the 120 → 70 revive sequence in the hunt test, and 300 matching the server's gem money. That they still pass with identical numbers is what shows the rename changed no behaviour.